The menu and menu-item identifiers we use to open context menus and dispatch taps are named inconsistently. Some are screen-prefixed with underscores (MySiteCustomers_…, CustomerListItem_…). Others are generic names shared across screens (Copy, Delete, GenericSwipeMenu_Share, NumberInput). A few have misleading wording, such as "NewLocation" for adding a site. This makes it hard to tell which screen owns which menu, and which handler a given item reaches. We want the customer list, plus the other list screens that are moving to the same scheme, to refer to menus and items by clear names that identify their owner. Behaviour stays the same.

Today the customer list view model asks for its context menu with MenuId.MySiteCustomers_CustomerListContextMenu. It builds each row menu as a CustomerListItemMenuParameters with MenuId.MySiteCustomers_CustomerListItemMenu, together with the phone, SMS, e-mail and address-location capabilities. The row handler switches on items named CustomerListItem_NewEquipment, _NewLocation, _NewOrder, _Telephone, _Address, _Email and _SMS. Each case launches the equipment wizard, site wizard or order wizard, places a call, shows addresses, sends an e-mail or sends an SMS. The names mix an old "MySiteCustomers" prefix with underscore separators. "NewLocation" actually opens the SiteWizardController, and "Telephone" and "Address" name data rather than the action.

The problem is naming only. Other screens in the codebase have the same issue, and often a worse one. The absence list, quick list items and quote materials all switch on a shared MenuItemModelId.Copy or Delete. The report screen uses GenericSwipeMenu_Share, and material details uses NumberInput with ItemNumber and MaterialSerial. A shared id means nothing in the name tells you which menu definition an item belongs to.

I'm moving everything to one scheme. The owner comes first, then a verb phrase, with no underscores. For the customer list that gives CustomerListContextMenu and CustomerListItemContextMenu for the menus. The items become CustomerListItemAddEquipment, AddSite, AddOrder, Call, ShowAddress, SendEmail and SendSms. I'm choosing per-screen ids over keeping the shared generic ones with a screen prefix only on the menu. Per-screen item ids make each switch self-documenting and keep one screen's menu definition from silently matching another screen's handler. The cost is more enum members. The one exception is Share on the report screen, which becomes CommonShare because it is truly generic.

In this file only identifiers change. Each case keeps its body, the wizard controllers are still built per tap with this as owner, and the capability flags passed into CustomerListItemMenuParameters are untouched. The ShowAddress case still relies on AddressesWithLocation having been cached on the row by GetListItemMenuParameters beforehand. The renamed enums have to be defined wherever MenuId and MenuItemModelId live. Probably more importantly, the menu definitions or controller that map a MenuId to its items, and that filter items by capability, must emit the new item ids. Otherwise a menu opens but no case matches, and the tap does nothing without any error. I still need to check that mapping, and also any serialized or configuration-based references to the old names.

A test should open each renamed menu through the menu controller. It should assert that the returned item ids are exactly the ones each handler's switch expects, for example that the customer row menu yields the seven CustomerListItem… ids. It should also confirm that the row menu still hides the call, SMS and e-mail items when the matching capability flags are false, and the address item when hasAddressLocations is false.